A manufacturer listed in ExceptionManufacturer only gets PriceRange2 when its id is already in upper case without spaces. A producer written as "Alfa" is treated as an ordinary manufacturer and exported with PriceRange. Exception matching should ignore case and spaces so configured exceptions work reliably in every export.

Today GetMode upper-cases ExceptionManufacturer, strips its spaces and splits it on commas. It then looks up producerId in that list with Array.IndexOf, but producerId goes in exactly as given. So a lower- or mixed-case id, or one containing spaces, never matches, and the mode falls back to PriceRange. The comment even admits this and points to MapperRPS. I'll apply the same normalization to producerId before the lookup: ToUpper plus Replace(" ", ""). I won't loosen the comparison with a case-insensitive comparer, because spaces also have to be ignored and the list is already normalized that way. This probably throws if producerId is null, so that's worth a check. The fallback stays: any range value other than the three listed still leaves the sales price.

The other mappers (MapperRPS, the Format 3.3, 4.0 and 6.0 ones, KP NonStop) do the same one-sided comparison. They need the same fix so the ASO and RPS exports agree. KP NonStop compares the whole configured string and only upper-cases, so there I'll add just ToUpper on idProd. A test should configure "alfa" with PriceRange2 "Bez cen" and assert that producer "Alfa" gets zero prices in both the ASO and RPS exports.